In the gift panel's collect tab, each received gift row can only claim that one gift. A player with many gifts has to claim them one by one. Each row should also offer a second button that claims every gift in the bag at once, labelled from the gift data, and credits the coins and empties the list.

FriendInfo_pre fills a row from its BagDB entry: sender, bonus, time and the button label from m_BagInfo.Btn. Its one click handler calls m_parentScr.GetBouns(m_BagInfo.Id, 0), which claims only that gift. GetBouns already takes an op argument, so I can ask for "collect all" with op 1 and leave the request logic alone. I will add a BtnLab2 label filled from m_BagInfo.Btn2 and an OnClickButton2 handler that makes the same call with op 1. Like the first handler, it returns early when m_BagInfo is null. The prefab needs the second button and label wired up. I still need to check that BagDB's entry really carries Btn2 and that GiftSystem_pre handles op 1 by refreshing the whole list.

A test should open the panel from the lobby, claim one gift with op 0, and then press the second button on any row. After that the list should be empty, and the client coins and the server coins should both include the full total. The server should have received getCollectGift with op "0" and then op "1", and no exceptions should have been thrown.